In the mailbox permission window, pressing Remove for a user or a group when the list has entries but nothing is selected should do nothing. The button should only act on an item the person has actually chosen, so that a stray click cannot change the list unexpectedly.

Today both btnRemoveUser_Click and btnRemoveGroup_Click only check that lvUser or lvGroup has items before entering the removal block. Inside that block, varIndex starts at 0 and is set from the selection only when SelectedItems.Count is greater than 0. With nothing selected, execution still runs the rest of the block. That probably means acting on the default index 0 or on an empty selection, which is the bug; I still need to read the rest of the block to be sure what it does. The fix is to also require a non-empty selection in the outer condition of both handlers, so the whole block is skipped when nothing is chosen.

The inner SelectedItems check then always passes and is redundant. I'm leaving it in place to keep the change small and the existing flow untouched. An empty list is still skipped, as before. Tests should confirm three things for both lists: clicking Remove with items present but none selected leaves the list unchanged, removing a selected item still works, and an empty list still does nothing.